The context-switch test checks only the loading screen manager's state: it confirms the manager reports Shown while scenes unload and Hidden once the switch completes. Nothing checks that a player actually sees anything. A loading screen view exists with a canvas, a canvas group and a status label, but no test puts one in the scene. A regression where the manager says Shown but the canvas stays inactive or transparent would go unnoticed. The test should show that the visible loading screen is fully up during unloading and switched off again after the context change.

Today ContextSwitchRaisesItsPhasesInOrderWithTheLoadingScreenShownWhileUnloading creates an inactive ILoadingScreenManager and logs each scene phase. The Unloading entry records only loading.State. The tuple assertion compares Time.timeScale, the loading state and whether scene A is loaded. That proves the manager's state machine is correct, but not what ends up on screen. LoadingScreenVM is the part that turns manager state into a visible canvas, and it is never instantiated here, so its wiring goes untested.

I'll build a small view in the test. I'll create a "LoadingCanvas" object with a Canvas and a CanvasGroup, plus a "Status" object with a TextMeshProUGUI. Then I'll make an inactive LoadingScreenVM whose m_Canvas, m_CanvasGroup and m_StatusLabel fields point at them, using the same Inactive helper with field tuples the test already uses for SwitchSceneContext. I'll leave m_ProgressBar unset, since the test doesn't assert on progress. That also checks that the view tolerates a missing bar, which still needs a look in the view itself. I could poll the canvas from an Update hook, but folding its state into the existing Unloading log entry is simpler. The phase order and the screen state are then checked by one ordered assertion, and the log de-duplication still works.

The Unloading entry becomes "Unloading Shown True 1": at that moment the canvas GameObject must be active and its CanvasGroup alpha must be exactly 1, so a fade still in progress counts as a failure. The final tuple gains canvas.activeSelf, which must be false, so the view deactivates itself once the manager reaches Hidden. Alpha is not asserted after hiding, because an inactive canvas is invisible whatever its alpha. The example console harness should get the same view wiring so manual runs show the status text. It also needs a retry around typing, because focus can move once the canvas appears.